The summaries on IPlatformService, PlatformService and PlatformServiceEvents say the API has "no operations written yet." That remark goes stale as soon as operations exist. The summaries should describe the type as the Platform API's client and name AddPlatformService, the method that registers it.

Today the interface and the sealed class both describe themselves as "The Platform API; registered for dependency injection, with no operations written yet." The events class adds "it has no operations yet." The interface body is still empty, but this is not something a type summary should state. It turns false the moment an operation is written, and nothing forces anyone to update the comment when that happens. "Registered for dependency injection" also does not tell a reader how the service gets registered. So I am rewording the summaries to say what the type is, the client of the Platform API, and to name AddPlatformService as the registering method. The events summary shrinks to a plain reference to PlatformService.

The same wording appears in the other service files, such as TransferLimitsBalancePlatformLevelService, CardOrdersService and MyAPICredentialService. Those need the same edit so the summaries stay consistent, each naming its own Add method. I still need to confirm that every named Add method exists with exactly that spelling. Nothing changes in behaviour. A documentation build should pass with the crefs resolving, and a search should find no remaining "no operations" text.